The sheep-summoning skill can create one sheep more than the allowed maximum. The eat skill can also fail when a sheep in the list has already been destroyed elsewhere. Summoning should stop at the cap, and eating should only consume a sheep that still exists.

The summon loop runs while `times > 0 && sheeps.Count <= maxSheepsNum`. When the count equals the cap, the loop runs one more time, so the player ends up with `maxSheepsNum + 1` sheep. That is an off-by-one. Changing the condition to a strict `<` makes the cap a true maximum.

In the eat case, the code checks `sheeps.Count > 0` and then destroys `sheeps[0].gameObject`. If that sheep was destroyed by something else, Unity's overloaded null check treats it as null. Touching `.gameObject` then throws. Before the count check I prune dead entries with `sheeps.RemoveAll(sheep => !sheep)`, so the count reflects living sheep and index 0 is valid. The summon branch already removes some entries in a loop just above. This pruning is a cheap local guard and avoids hunting down every place that destroys a sheep.

A test should check that repeated summons stop at exactly `maxSheepsNum`. A second test should check that eating after the first sheep has been destroyed externally still destroys a live sheep and does not throw.